Generating the hose layout for a column fails when a face has no intermediate rebars. If H_Rebar_Count or B_Rebar_Count is 0, building the slots for the ±X or ±Y faces runs off the front of the rebar distance list and throws instead of giving a layout. Columns with only corner bars on a side are valid, so this blocks real designs. In that case each such face should get one hose slot running between the two corner sleeves. Columns that do have intermediate rebars should lay out exactly as they do now.

Each face builder, starting with GetLayoutEnts_Left for the -X face, walks the intermediate rebars and adds a slot before each one. It then adds a closing slot from the last rebar's sleeve to the far corner sleeve. The closing slot's start is computed from H_Rebar_Distances_ToBottom[ent.H_Rebar_Count - 1] on the X faces and from B_Rebar_Distances_ToLeft[ent.B_Rebar_Count - 1] on the Y faces. When the count is 0 that index is -1, and the lookup fails. The doc comment even admits this: an H_Rebar_Count of 0 fails on index -1.

The per-rebar loop probably adds nothing when the count is 0, since it is driven by the rebar count. So the only thing that breaks is the closing slot. With no intermediate rebar, the closing slot should be the whole corner-to-corner run. Its start sits just past the near corner sleeve, at Corner_DistanceToEdge + Corner_Sleeve_OutSideDiameter / 2 - H / 2 on the X faces and the same expression with B on the Y faces. That mirrors the existing end point, H / 2 - Corner_DistanceToEdge - Corner_Sleeve_OutSideDiameter / 2. The offset uses the corner sleeve's diameter, not H_Sleeve_OutSideDiameter or B_Sleeve_OutSideDiameter, because the slot starts beside a corner sleeve rather than a rebar sleeve.

I'll make the start coordinate conditional on the count being greater than 0 and leave everything else in the method alone. I could return early with a dedicated single-slot list instead. But that would skip the reverse-and-swap step on the -X face and on the +Y face builder that also reverses, and those faces would then run in the wrong direction around the column. Keeping one Add call means the single slot goes through the same reversal as every other slot. Rejecting a count of 0 upstream is also wrong, because it is a legitimate configuration. The change is the same one-expression guard on all four faces: -X and +X use H_Rebar_Count, and +Y and -Y use B_Rebar_Count. The -X doc comment should be updated to say a count of 0 gives one corner-to-corner slot.

Edge cases remain. When the count is positive the expression is the same as today, so existing layouts don't move. On the reversed faces, a lone slot is still reversed and its ends swapped, which is what keeps the walk continuous. I'm not handling a distance list that is shorter than its count, or a column so small that the corner sleeves overlap and the slot has negative length. Those are separate input-validation concerns, and I'd want to check how the callers guard them.

No other file needs to change for this. It's worth a look at whether whatever stitches the four faces together assumes at least two slots per face, though I expect it only iterates.

A test should build a column with H_Rebar_Count 0 and B_Rebar_Count 0 and check each face returns exactly one slot. Its Y extent on the X faces, or X extent on the Y faces, should run from -H/2 (or -B/2) + Corner_DistanceToEdge + Corner_Sleeve_OutSideDiameter/2 to the mirrored positive value, with ends swapped on the reversed faces. The X coordinate should stay at ±B/2 on the X faces, and the Y coordinate at ±H/2 on the Y faces. A second case with nonzero counts should confirm the slot count and coordinates match the current output.